The TCP listener code has misleading names that slow down anyone reading or reviewing it. A field called `cancellationToken` actually holds a `CancellationTokenSource`, so calls like `cancellationToken.Token` read oddly. The per-connection handler takes a single received client under the plural name `tcpClients`. I'd like these names to say what the values really are. This is part of a wider naming cleanup across the project. Behaviour must not change at all: accepting clients, reading data, cancellation and cleanup should all work exactly as they do now.

The listener creates a `CancellationTokenSource` once `m_tcpListener` has started. It stores the source in a field named `cancellationToken`. Each accepted `TcpClient` is wrapped in a `TcpClientReceived`, and the source's token is passed to `OnClientConnect`. After the accept loop ends and `Task.WhenAll(TaskList)` completes, the code calls `CancelAfter(10)` and then `Dispose()` on that field. Because the field is named like a token but is really the source, `cancellationToken.Token` reads as a token of a token. That makes it harder to tell where cancellation is owned and where it is only observed.

`OnClientConnect` receives one `TcpClientReceived` under the name `tcpClients`. It pulls out its `Client` into a local `tcpClient`, so the two nearly identical names sit side by side. The parameter is used in several places. The thread-pool callback that hands copied bytes to `ReceivingClientData_FromClient` uses it. The catch block uses it to close the client, call `RemoveClient`, remove its `task` from `TaskList` and null it out. The finally block repeats that cleanup behind null checks. I'll rename the field to `cancellationTokenSource` and the parameter to `receivedClient`. Both names describe what the value is and keep `receivedClient` clearly apart from `tcpClient`.

Renaming in place is the smallest option that removes the confusion. I considered storing the token itself in a field next to the source. That would add a second piece of state whose lifetime has to match the source's `Dispose()`, and it would risk a changed behaviour for no gain. Splitting the handler's cleanup into a helper would also be tidier. But the catch and finally paths null the parameter to avoid repeating work, and moving that logic is a separate change. This one stays a pure rename.

The rename has to be complete and exact. Every use of the field must move over: creation, the `.Token` passed into `OnClientConnect`, `CancelAfter`, and `Dispose`. Every use of the parameter must move too, including the lambda passed to `ThreadPool.QueueUserWorkItem`. That lambda captures the variable, not its value, so it must capture the renamed parameter so the capture stays as it is. The identifier `tCP_Client` in the catch and finally blocks is a different name. The rename must not touch it, and where it is declared still needs a look rather than folding it into this change. Other code in the project may refer to the field, so I'll search for it. Since it is private, probably nothing outside this class does. The same cleanup is happening elsewhere, such as `dict` becoming `visibleColumns` and the `SetSegments` call becoming `SetSegment`, so those files move along with this one.

A test does not need anything new here. It should confirm that behaviour is unchanged. A client that connects and sends data should reach `ReceivingClientData_FromClient` with exactly the bytes read. A client that disconnects or fails should be closed, removed through `RemoveClient`, and have its task dropped from `TaskList`. Stopping the listener should still cancel and dispose the token source only after all client tasks finish. A clean build is the main check that no stale reference to the old names is left.